In the territory scene as we wire it up, two taps the tutorial depends on do nothing. Tapping the tutorial's dialogue box does not bring up the next line, so the player cannot move the tutorial forward. Tapping the placing window's confirm button does not place the building. The territory test gets around the second problem by calling the confirm button's build method directly before it taps. I want both taps to work on their own, the way they do in the real game. Then the test can tap the confirm button like a player would and still see the building go under construction.

Right now the tutorial wiring sets up the darkening panel, the character, the arrow, and the dialogue sprite and text. It takes the sprite and text from the TutorialDialog. Nothing on the tutorial's object responds to a click, so a tap on the box never reaches the tutorial's SetNextText. For the placing window, the wiring loads the ConfirmButton prefab from Resources and assigns it to install._Confirm. The UIButton on that prefab evidently has no click handler here, because the test has to call ConfirmButton.SetBuild itself before it taps.

The fix goes in the wiring, not in the test. I add a UIButton to the tutorial's game object with an EventDelegate that calls SetNextText. Then I give the confirm prefab's UIButton an EventDelegate that calls SetBuild on its own ConfirmButton component. The confirm prefab is a shared asset loaded through Resources, so wiring could run more than once, or the prefab could already carry a handler. I therefore add the delegate only when onClick has no entries. Otherwise a single tap could fire SetBuild twice. The tutorial's UIButton goes on a fresh component each time the scene is wired, so it doesn't need that guard. Whether the tutorial object can already have a UIButton still needs a look.

Once this is in place, the territory test should drop its direct SetBuild call. It then only taps the highlighted "ConfirmButton(Clone)" and waits for the structure to start upgrading. That pins down that the tap alone places the building. A tap on the dialogue box should also be checked to advance the text. The header comment needs updating to say what each of the two taps now does.